On the room-creation configure page, tapping the room name opens the keyboard filled with the last saved room name, not the name currently shown on the page. Closing it with done and no edit can then replace the name the player set. The keyboard should open with the displayed name so an unedited done keeps it.

Room_Name__Input__Column opens the keyboard through mag.ui.Keyboard__Open with the room_Name keyboard state, and its prefill is Global.multiplayer.world.create.room.name, the saved value. The page itself shows _room.name, the working value that the player may already have changed and not yet saved. When Room_Name__Keyboard__Update later takes the keyboard text on done, an untouched keyboard probably hands back the saved name and overwrites the unsaved one. The fix is to prefill with _room.name. Syncing the global back into _room on open would also match the two, but it would throw away the edit, and that is the very bug.

The old comment describes the wrong behaviour, so I rewrite it to say why the page value is used. I should check that Type__Keyboard__Update and the type input column use the page value the same way. A test should open the keyboard after changing the name, press done without editing, and confirm that _room.name still holds the changed name.